The setup classes' Equals methods each repeat the same long inline expression for comparing list properties. Examples are pulsers, receivers, probe elements, context setups and wave types. I want one shared comparison rule so the semantics stay consistent and the Equals methods become readable.

Today this Equals compares Pulsers and Receivers with an inline expression. It treats the lists as equal when `==` holds, or when both are non-null and SequenceEqual succeeds. The phased-array probe does the same for Elements using ReferenceEquals. The TFM setup does it for ContextSetups and both wave-type lists. On interface-typed lists, `==` is reference comparison, so the spellings probably agree. Still, they are copied by hand and each copy is a chance to drift. I'll add a small internal static helper in the Setup namespace that takes two IReadOnlyList<T> and applies exactly that rule: the same instance or two nulls are equal, null versus present is unequal, and otherwise items must match in order. I'll call it from every site. I should check that each property's declared type converts to IReadOnlyList<T>.

A new interface or extension method is more than this needs, and a generic helper keeps item equality delegated to each element's own Equals. Tests should pin down these cases for the same instance and for two nulls:
- both null are equal
- one null is unequal
- equal items in the same order are equal
- reordered or differing-length lists are unequal